InputScript still calls GetComponent<MoveScript>() inside its per-frame code to read and set the dance state, even though it already keeps a MoveScript reference, ms. It also fetches a LineRenderer component off AttemptedPath just to enable it. This repeated lookup is wasteful and inconsistent with nearby code that already uses ms. I want these spots tidied so behaviour is unchanged but the redundant lookups are gone.

Today the dance check reads GetComponent<MoveScript>().state, and the transitions into Dance and back to Normal also go through GetComponent. Yet the same blocks already use ms, for example ms.DanceMove = "some" and the ms.state == MoveScript.State.Dance test right before resetting to Normal. So ms is probably the MoveScript on this same object, though I still need to check where it gets assigned. The enable call uses AttemptedPath.GetComponent<LineRenderer>(), but AttemptedPath already has positionCount and SetPositions called on it directly, so it is probably typed as a LineRenderer and the lookup just returns itself. Enabling it directly has the same effect.

I'm keeping the edit to simple substitution rather than adding new caching, since the field already exists. The main risk is ms being null or pointing at a different object's MoveScript. I also want to check it is set before the first Update. MoveScript gets a similar cleanup of redundant .transform calls and a temporary variable. A test should confirm that entering and leaving Dance still toggles state, and that the attempted path line still appears.